This presenter has no initialization step, but ReleasePresenter already unhooks the IsEditing and Synchronized value handlers. Those handlers are never attached, and the fields holding the device parameters manager, the system device and the direct-mode flag are never set. I want the presenter, once initialized, to find those elements and follow both Environment states, so that its later release has something to undo.

Right now the presenter relies on _devicePm, _systemDevice, _isDirectMode, _isEditingAttr and _synchronizedAttribute. Nothing in the class sets them at startup, and the documented release path detaches IsEditingAttrValueChanged and SynchronizedAttributeValueChanged. I override InitializePresenter(id) to fill these in. The device parameters manager comes from the element provider under DomainId plus DeviceModuleElementId. The system device is a DeviceBrick at DomainId, "#" and SystemDevicePath. Direct mode is true when kernel.DtmMode equals DtmMode.Direct. Both attributes are read from the Environment ParametersManagerBrick through IsEditingAttribuePath and SynchronizedPath. The FDR, maintenance report and preset presenters get the same kind of override, so all of them follow the same pattern.

The Environment brick, or either attribute inside it, may be missing. For that reason I use null-conditional lookups and subscribe only to attributes that are non-null. The override ends by returning base.InitializePresenter(id). I still need to check that ReleasePresenter handles null attributes in the same way. A test should show that after initialization, a change in either attribute reaches its handler, and that after release it no longer does. It should also cover a missing Environment module and confirm initialization completes without throwing.